The loop that builds the review list gives its locals names that are hard to follow. The InputRecordCheck instance is called `ire`, which reads like a record-entry type, not a check. The data-column index is `p`. The formatted answer text is `s`. Anyone reading the filter and answer-formatting logic has to keep translating these names in their head, and that makes slips more likely when this code is touched. The names should say what each value is. Behaviour must not change at all: filtering, carry-forward substitution and the answers shown must stay exactly as they are.

In the review-building loop, each entry gets an InputRecordCheck named `ire`. The code fills its `irct` from one of two sources. When the entry has a data column (`irb.ColumnsInData[iwei.IndexEntry]`, held in `p`, is zero or more), it uses that column's value. When the column is negative, it uses a completed placeholder InputEntryInfo. The check then goes to `irb.IsFiltered`. Later, `p` is used a second time, to decide whether to format an answer into `s` with DataConvert.DataValueToString. If that text contains '[', it goes through CarryForwardText. Finally `s` is assigned to `lc.Answers`.

There is no bug here, only poor readability. `ire` does not match its type InputRecordCheck, `p` hides the fact that it is a column index checked against a negative sentinel, and `s` could be any string. I am renaming them to `irc`, `iColumn` and `strAnswer`. That fits the type-prefix style the file already uses, such as `iwei`, `irb` and `lvcs`. I am not doing anything bigger, like pulling the answer formatting out into a helper. The goal is clarity with no risk, and a pure rename is easy to review.

The renames have to be applied to every use, or the code will not compile. `iColumn` appears in the `>= 0` condition, in the index into `IeiDataValues` for both the check and the answer, and in the second `>= 0` test. `strAnswer` appears in the initial empty value, the DataValueToString result, the `Contains('[')` test, the CarryForwardText call and the final assignment. All of these are method locals, so nothing outside this method should be affected. I still need to check that no other local in the enclosing scope is already named `irc`, `iColumn` or `strAnswer`, since a clash would not compile. The comparisons themselves do not change, including the negative-column rule described in the comments.

No new test logic is needed. If there is a test for review population, it should confirm three things. Entries without a data column still show an empty answer and are still checked against the filters as completed. Filtered entries are still skipped. Answers containing '[' still go through carry-forward substitution.